When a MmsAdaptiveTuningUponTriggerModalityV2 message is decoded from a buffer that is shorter than its own length field claims, the frame data is not rejected up front. A truncated buffer should fail at once, with an error naming the field and explaining that the data is short.

Right now the decoder reads sequenceNumber, timestamp and numberOfValidFrames, falling back to zero when the buffer is too short for each one. It then builds frameBytes as an ArraySegment over the caller's array, starting at offset 15 and spanning length - 12 bytes. Nothing compares length against bytes.Count first. If the declared length runs past the data, the segment either covers bytes that belong to something else in the caller's array or throws from the ArraySegment constructor with a message that says nothing about the message type. Everything after length + 3 is treated as trailing data, so the payload has to reach that point.

I add a guard just before the segment is built: when length > 12 and bytes.Count < length + 3, throw ArgumentOutOfRangeException for nameof(bytes). The length > 12 condition keeps the empty-frame path working on short buffers. I'm leaving the zero fallbacks for the header fields alone. Tests should cover three buffers: one that is exactly length + 3 long and decodes, one that is a single byte short and throws, and one with length <= 12 that still decodes.